An order cloud that is disabled and then enabled again subscribes a second time to the waypoint and order-spawn events. After that, every next-waypoint, current-waypoint or spawn event reaches the same cloud twice. Re-enabling a cloud should leave exactly one live subscription per event.

In HF_OrderCloudBase, this method stores gameObject.name in goname. It then adds OnNextUpdate to HF_WaypointsController.Instance.OnNextWaypointDetected, OnCurrentUpdate to OnCurrentWaypointChanged, and OnUpdateOnSpawn to HF_OrdersController.Instance.OnSpawn. Nothing unsubscribes before the add. Probably the method runs on each enable, and the handlers may be left attached on disable, so each enable stacks one more delegate. The controller then calls every stacked copy on each event. That repeats whatever work the cloud does in response to a waypoint or spawn.

The simplest fix is to remove each handler just before adding it. Removing a delegate that is not attached is a no-op for C# events, so the first enable behaves as before. Every later enable still ends with exactly one subscription. This keeps the fix inside the method and does not rely on the matching disable or destroy path unsubscribing correctly. That path still needs a look to see what it already does. A test should enable and disable a cloud a few times, raise each of the three events once, and check that each handler runs once.